The bot tests today cover reloading and whole matches, but nothing checks the basic combat loop: that a bot, left on its own, picks a nearby enemy, aims, fires, and that its shots actually hurt. A regression there could go unnoticed until players meet bots that never shoot. We want a test that puts a bot and a stationary enemy on the same floor and confirms the bot lands damaging hits.

The existing test in this class drives a shooter through firing and waits until its ammo comes back, so it covers the weapon context but not the bot's decision-making. I want an end-to-end check on a two-player MatchHarness: a human on Team2 and a bot on Team1, with the progress started. I assert the teams differ and wait until neither character is ghosted, so ghosting cannot swallow hits. I record damage through OnTookDamage into a list rather than polling Health, because that also tells me who the Instigator was.

To keep it deterministic enough, I place both on the left floor eight units apart, call StepDown on the shooter, and set DisableInputs on the target so it stands still. I do not script aiming or firing; the bot has to do both itself, which is the point. The test then pins down that within a generous 30 seconds a hit arrives, that the first hit's Instigator is the bot, that the target's Health is below 100, and that the bot's TotalHits counter went up. The last check shows that the bot's own stats register the hit too. The test file needs System.Collections.Generic for the list.